The test files' header and inline comments cite tracker bookkeeping such as "issue 7 jobs 2-5", "Issue 20 item 4" or "job 8". Those numbers mean nothing to someone reading the code. They also go stale once the tracker moves on, and they clutter the actual description of what each test checks. Every such reference should be dropped from the test comments across the suite, keeping the plain-language description of the behaviour under test. Code and assertions stay untouched.

In this units test file, the opening comment reads "Strategy game, issue 7 jobs 2-5: ...". Three more comments open with "Issue 20 item 4:", "Issue 15 item 8:" and "Issue 20 item 3:" before saying what the test or assertion checks. The useful part is the description after the prefix. The prefix only points at planning records that a reader of the tests may not have, so the fix is to cut it and keep the rest.

When the remaining text starts a sentence, I capitalise it: "the leader's class tag" becomes "The leader's class tag". The header keeps "Strategy game:" because it tells you which game the test belongs to. I considered moving the issue numbers into trait attributes, but nothing in these tests uses them. Tagging would also add machinery for what is just a cleanup. Plain deletion is simpler.

The same prefixes appear across the sibling test files, with forms like "issue 8 job 6", "issue 9 job 5", "job 1" and a bare "Issue 13, through ...". Some of them sit mid-sentence, such as "(issue 20: both ways, ...)" or "Issue 15 item 5:" in the middle of a header. Those need the surrounding wording smoothed so the sentence still reads correctly once the reference is gone.

No behaviour changes, so no new test is needed. The existing tests should still build and pass, because only comments change. A final search for "issue" and "job" across the test sources should confirm that no tracker references remain in comments. Any other hits probably need a case-by-case look, since the word may appear in game text rather than as a reference.